The test fixture starts the plugin with the landing-spot web page on a fixed default port (the config test expects 8792). When two test runs happen side by side on one machine, they fight over that port and fail. Each run should get its own free port.

Right now the Game fixture creates a fresh ConfigDir, points Paths.ConfigPath at it, starts World, and adds DvergrSkyTramPlugin. The plugin then writes its default config, and the config test checks for "WebPort = 8792". So every run binds the same port, and parallel runs collide. Because the plugin reads WebPort from its cfg under "[4 - Models]", the cleanest fix is to seed that file with a free port before the plugin loads, so I don't have to change plugin code for tests. To find a free port I open a loopback TcpListener on port 0, read the port it was given, and stop it. There is a small race before the plugin binds, but in practice it's acceptable.

I'll expose the port as Game.WebPort so tests can use it. The config test must then expect "WebPort = " + Game.WebPort rather than the literal 8792. Since the file starts out partial, it should also check that other settings, such as "TramSpeed = 8", still get filled in with their defaults.